The wrappers in the bridged platform input manager no longer build against the current interop binding for `IL2CPP.il2cpp_runtime_invoke`. That binding now declares its exception parameter as an `out` parameter. Our calls in the constructor, Reset, IsReady, Save and Clone still pass the exception pointer by `ref`, so the project does not compile.

These calls need to match the binding's signature again. Behaviour must stay as it is: the native method runs, and a native exception still comes back as a managed exception before any return value is used. The rest of the project's wrappers need the same fix.

Each wrapper in this class works the same way. It first calls `Il2CppObjectBaseToPtrNotNull(this)` so that a missing native object fails early. It then declares `IntPtr exception = IntPtr.Zero` and calls `il2cpp_runtime_invoke` with the method pointer, the native instance, a null argument array and the exception pointer by `ref`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. IsReady then unboxes the result as a bool. Clone maps a zero pointer to null and otherwise gets a wrapper from the pool.

The build breaks because the binding now probably declares the last parameter as `out`. The native runtime only ever writes the exception slot and never reads what the caller put there, so `out` describes the contract better. C# does not allow a `ref` argument where `out` is declared, so every call site fails to compile until its modifier matches.

I could add a `ref`-taking overload to the binding so that old call sites keep working. That would leave two ways to make the same call and hide the real contract, and the change would spread into code we share. Other wrappers in the project are being switched to `out` at the same time, so I'll do the same here and keep these call sites consistent with them.

I'll keep the `IntPtr.Zero` initialisers. With `out` they are redundant, because the compiler treats the variable as assigned after the call. They are harmless, though, and removing them would widen the change without any gain. The order of operations must not change. `RaiseExceptionIfNecessary` still has to run right after each invoke and before IsReady unboxes its result or Clone reads its pointer, since on a native exception the returned pointer cannot be trusted. The extra `Il2CppObjectBaseToPtrNotNull` call before the invoke in Reset, IsReady and Clone stays as well. Besides this class, I still need to search the whole project for any other `il2cpp_runtime_invoke` call that passes `ref`. The variable names there vary (`intPtr`, `zero`, `exc`, `empty`, `ptr`), so searching by one variable name will miss some. One constructor-style wrapper appears to call `RaiseExceptionIfNecessary` outside the block that holds the invoke. That is worth a look to confirm the variable is still in scope and definitely assigned under `out`.

The first check is simply that the project compiles. Beyond that, a test should confirm three things. First, a native method that throws still surfaces as a managed `Il2CppException` from these wrappers. Second, IsReady still returns the unboxed bool when the call succeeds. Third, Clone still returns null for a zero result and a wrapper otherwise. Together these show that the change in how the argument is passed did not affect exception reporting or return handling.